The final boss's eye attack can crash the game. When it fires a plasma shot while the shot pool is out of free objects, the fetch returns nothing and the code still uses it. I want the boss fight to keep going when no shot is available, skipping that one shot instead of throwing.

In the final boss's eye-shot state, the code plays "FinalbossPlasma" and takes a FinalBossEyeShot from FinalBossEyeShot.ObjListAccess.GetNew(). It then works out a direction from the DrawPos of joint 603 toward the hero's PosSam, normalizes it, scales it by 1.5 and calls Fire on the object. GetNew can probably return null when every pooled shot is in use, and then Fire dereferences null. The fix is to wrap the aim and Fire calls in a null check. The sound still plays and the AnimDone handling after it runs unchanged.

I could grow the pool instead, but the check handles any exhaustion at this call site. It is worth looking at other GetNew callers for the same pattern. A test should drain the eye-shot pool, drive the boss into this state, and confirm there is no exception and the animation still moves on.